The link exchange user controls are hard to maintain because the code that handles action results and keyword edits calls members whose names say nothing: after a post it calls two unnamed methods on the owner, and the keyword-edit path builds its check request through helper calls with unreadable names. Nobody can tell from reading it what refreshes the list, what re-enables the pager and filter, or which request fields get filled. I want this code to read plainly, in line with the owner control, with no change to what happens after each action or edit.

Each completion handler in this file does the same thing. If `apiPostSuc` is true, it shows a tip or toast where one applies and then calls `wtNQbGRuES(false)` on the owner. If not, it shows a failure tip. Either way it ends with `cJiQ81ZptZ(true)`. The comments and the owner's action handler make the meaning clear enough. The false call reloads the current tab's list. The other call is the counterpart of the `SetPageTurnerFilterState(false)` that runs before the request is posted, and it turns the pager and filter back on. The owner side is being renamed to `LoadCurrentTab` and `SetPageTurnerFilterState`, so every call site here has to follow or the file will not build.

The keyword-edit handler is harder to read. It gets the new keyword through `vHDSQCMPMyHHgi419IBt`, which returns an object that is then cast to string. It reads the partner URL through `pqiOEBMPKXo6wkWumD3p`. It tests for empty with `EUMUTYMPYpfhj6kJsOXc`. It fills `LinkSiteCheckRequestInfo` through a chain of two-argument helpers. From how they are used, these are probably thin wrappers. The first most likely forwards to `CommonMenuItemMethod.EditLinkKeyWord`, the empty test to `string.IsNullOrEmpty`, and the rest to property getters and setters on `LinkMyExchangeItem` and `LinkSiteCheckRequestInfo`. I still need to confirm each of these against the helper bodies before I replace it.

I plan to use direct calls and property assignments: `MyDomain`, `IdonLink`, `MyLink`, `OtherLink`, `OtherDomian`, `ExchangeChannel = 0`, and `IsChecking = true`. I could keep the helpers and only rename them. That would leave a layer of one-line indirection that adds nothing, and the property names say exactly which field gets which value. The `OtherDomian` spelling belongs to the model, so I keep it as it is. The owner's `qjYY2AlnZO` and `BmMYpFtyPu` become `siteCheckController` and `dataGridView`, matching the owner renames. That means `AddNewRequest` and `Refresh` now read as what they are.

Order matters in the edit path, and I must not change it. An empty result from the edit dialog returns before `MyKeyWord` is assigned and before anything is queued. The item is marked as checking before the request goes to the controller, so it is already marked while the check is pending. Each edit builds a fresh `requestList` holding one request. The argument order for `EditLinkKeyWord` also matters: URL, keyword, then partner URL. Getting it wrong would compile and fail quietly. The mapping of `IdonLink` to the freshly assigned keyword also has to survive exactly.

The handler branches differ slightly, and the rewrite keeps every one of those differences. One handler shows a toast on success. Another refreshes silently on success and shows the "submitted" tip on failure. Some pair a "操作成功" success tip with a "网址修改失败" failure tip. Every path still ends by re-enabling the pager and filter. The owner's other files, such as the cell-click dispatcher, the tab-selected handler and the exchange-list loader, change their names in step. I need to check that no caller anywhere still uses the old names.

A build is the first check. Beyond that, a test of the keyword edit should confirm three things. When the dialog returns an empty string, the item and the controller queue are untouched. When it returns a value, exactly one request is queued with that keyword in `IdonLink`, the item's URL, domain and partner fields copied over, `ExchangeChannel` set to 0, and `IsChecking` true on the item. For the post handlers, a test should confirm that the reload with false runs only on success and that the pager and filter are re-enabled on both outcomes.